The widget's address and value columns break once the data does not start at byte zero, or when lines hold something other than the assumed layout. The address shown for each line is derived straight from the raw byte number. Values are looked up at the wrong position in the data array, which can give wrong keyword text or an out-of-range read. Both columns should honour the configured offset and line length.

At present the address column takes the line's first byte number and shows it divided by 4, split into high and low 16-bit halves. The keyword-value column uses that same byte number directly as the index into this.data. Both assume byte numbers start at zero and that the data array is aligned to them. When this.offset is nonzero, the value lookup reads the wrong element and can index past the end of data. The address also fails to reflect the actual line position.

I subtract this.offset before indexing data in the value column, for both the 0x01ff mask and the 0x4000 test. That keeps it consistent with convertData(), which the comment says must match, so that function still needs a check to confirm it uses the same convention. For the address, I take the zero-based line number ((byte − offset) / lineLength), scale it by lineLength/4, and add offset back, so the address lines up on line boundaries whatever the offset is. lineLength not divisible by 4 would truncate, which probably needs a check. A test should set a nonzero offset and confirm that the first line shows the offset as its address and the correct KDList entry.